The static field on SonyEventHandler that keeps the last GPS status event argument is named as if it held the device-found argument. A doc comment has to warn readers about this. The field should be named after what it holds, GPS status, so tests and callers read clearly.

SonyEventHandler keeps one public static field per event, and the others follow the pattern of the event-args type name. The GPS status one breaks it. It is typed GPSStatusEventArgs but called pobjGPSDeviceFoundArgs, which is easy to confuse with pobjGPSDeviceFoundEventArgs on the line above. The only guard is a summary comment explaining the mismatch. GPSStatusEventhandler assigns into it, and its parameter is also called objGPSDeviceFoundArgs. Renaming the field to pobjGPSStatusEventArgs fits the convention of its neighbours and makes the comment unnecessary, so I drop it. I also rename the handler parameter to objGPSStatusArgs. Keeping the old name as an alias would only carry the confusion forward.

Because the field is public, every reference elsewhere has to move too. The Module1Tests Raises check for device.GPSStatus reads the old name and must point at the new one. Other uses across the project still need a search. That test should keep showing that raising GPSStatus stores the argument in the renamed field, and not in the device-found one.